The help viewer crashes with null reference exceptions in several everyday situations. Opening the print/preview menu repeatedly leaks a new context menu each time. Building the search result list crashes when a file's chain of parent entries runs out before a positioned ancestor is found. Syncing the file tree with the index or search list crashes when nothing is selected in the tree, or when a list's item source is not the expected collection. These paths should degrade quietly instead, with the display name falling back to an empty position and selection syncing simply skipped.

Today OnClick_PrintButton builds a fresh System.Windows.Forms.ContextMenuStrip in a local variable every time the print button is clicked and never disposes it. Each click leaves one more strip and its items alive. I want to keep one reference on the control as a field named cmsPrint, dispose the previous instance before making a new one, and keep the rest of the method as it is. Rebuilding on each click keeps the localized strings from HelpSystemResourceUtil current, and the null-conditional dispose handles the first click, when nothing exists yet.

In the loop that builds MenuList, the code walks up through AllFileList with Find on ParentId until it reaches an entry that has a Position or has ParentId 0. Find returns null when no entry has that id. When that happens, the loop condition dereferences targetItem2 and throws, and the FileDisplayName assignment after the loop dereferences it as well. I'll make the loop stop when targetItem2 is null and use targetItem2?.Position, so the name becomes the string followed by " - - " with nothing after it. That is less informative, but it is better than losing the whole list. One case still needs a look: the first lookup can already return null. This guard covers it.

The tree-syncing code casts HelpFileTree.SelectedItem to TreeViewModel and reads .id directly. Before the user picks anything, or when the selected item is some other type, that read throws. Using ?.id turns the comparison into int against int?. A null never equals a real id, so Find returns nothing and the existing targetItem null check skips the selection. In the mw.HelpFileTree branch, the inequality becomes true when nothing is selected, so the parent-expansion walk still runs toward targetItem. That is the sensible thing to do. The ObservableCollection cast in the list handler gets ?.ToList too, so the targetList null check that follows actually means something.

The other file in this change carries related fixes: Title falls back to FileName when the title is empty, the search lookup now fills in id, and the reader is closed. These could probably produce the missing parents and empty ids that trip this code. Tests should cover three things. First, repeated print clicks leave only one live strip. Second, a file whose ParentId points to a missing entry still gets a menu item without an exception. Third, syncing the index and search lists with no tree selection does not throw and leaves the list selection unchanged.